The research tab screen passes its "no argument" values to optional parameters as typed defaults such as default(int[]), default(string[]) and default(string), sometimes wrapped in redundant casts. These typed placeholders probably do not match the parameter types the helper methods now declare. They are also noisy, and they drift from how the other UI screens pass an absent optional argument. The wanted outcome is that the screen builds cleanly against those helpers and reads consistently with the other screens. Its behaviour must stay exactly the same: labels, timers, cost text, the collect animation and the spotlights.

Today the research tab fills its labels through utils.LocaleUtils.translate(id, default(int[])). It sets button captions with setLabel(..., default(int[])) and formats timers with utils.DateUtils.formatTimeRemaining(ms, ((string[])(default(string[]))), default(string)). It clears the price with setCostText(((string)(default(string))), ((int[])(default(int[])))). It plays the collect animation with play(default(haxe.lang.Null<double>), default(string)), and it starts spotlights with playSpotlight(name, gameObject, default(string)). Every one of these is a way of saying "argument absent". The typed spelling ties each call site to a particular array or string type, and the extra casts make that coupling even tighter.

The need comes from those type annotations. Several files that move together with this one replace similar placeholders, such as default(haxe.lang.Null<haxe.root.Array<object>>), with either default(global::haxe.root.Array<object>) or plain null. That pattern suggests the format-argument parameters of translate and setLabel are probably typed as a haxe array rather than int[]. It also suggests that int[] or string[] placeholders no longer line up with the declared parameters. I still need to check the exact signatures of translate, setLabel, setCostText, formatTimeRemaining, play and playSpotlight before relying on that.

I choose a bare null over writing the matching typed default, as the guild screens do with default(global::haxe.root.Array<object>). A literal null converts to any reference-typed parameter, so each call site stops depending on the precise parameter type. If those signatures change again, this file will not need another edit. It also matches the player-name screen, which is being brought in line to pass null to translate and setLabel. Writing the exact default type would be equally correct, but it repeats information the compiler already has.

The main edge case is value-typed parameters. The first argument to UIAnimation.play is haxe.lang.Null<double>, which is probably a struct, so a literal null may not convert to it. I keep default(haxe.lang.Null<double>) there and change only the second, string argument. The other risk is overload resolution. If any of these methods has an overload whose parameter at the same position is another reference type, a bare null becomes ambiguous where the typed default was not. I need to look at whether translate, setLabel, setCostText or formatTimeRemaining are overloaded. If one is, that call site keeps a typed default of the real parameter type.

Semantics should not move. A typed default of a reference type is already null, so the callees receive exactly what they did before. translate and setLabel get no format arguments. formatTimeRemaining uses its own default unit strings and separator. setCostText still receives null text and null arguments, so the price text stays cleared when research is ready to collect. playSpotlight still gets no extra option. The comments about the animation and sound starting together, and about the upgrade icon for levels above 1, describe logic this edit does not touch.

Nothing outside this file needs to change for the edit itself. The sibling files are being brought in line the same way, but there may be other screens that still pass int[] or string[] placeholders to the same helpers, and I should search for those. For testing, the important check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the research name and description labels, the research-time label in both its remaining-time and research-time states, and the buy button caption for the start, instant and ready-to-complete states all render their translated text unchanged. It should also confirm that the cost text is empty in the ready-to-complete state, and that the select and start spotlights still fire on their targets.